Every database-backed test class sets up its own temp SQLite file by hand. Each one builds a unique path, points DataManager at it, initialises the schema, and deletes the file on dispose. The same boilerplate is copied across many test classes. I want that setup shared, so each class states only its file prefix and its own extra setup and teardown.

Today AutoTests implements IDisposable. It builds mFile as a temp path from "auto" plus a GUID, sets DataManager.Filename and ConnectString, calls InitDatabase in its constructor, and deletes the file in Dispose. DataTests, MealTests, AutoApiTests, UiTankTests, UiOptTests and UiLibsTests repeat the same lines with different prefixes. They all sit in the "Static" collection because DataManager is static. Copying it this way invites drift, such as a different connection string in one place.

I'll move this into a shared base class that takes the prefix as a constructor argument and has a virtual Dispose that deletes the file. AutoTests then only wires mRig and mContext in its constructor. It has nothing of its own to clean up, so it doesn't override Dispose, and the System and System.IO usings go. Classes that do clean up, like AutoApiTests, MealTests and UiTankTests, override Dispose, stop their managers first, and call base.Dispose last so the file is deleted after the managers stop. I pass the same prefixes they already use. I also need to check that every test still runs against a fresh, initialised database.